There is no way to fill a choice list straight from the kernel's choice data for a given code. Dialogs need the kernel's values and descriptions. Some dropdowns should show each entry as value followed by description, such as "4 - Float glass", so users can see the code.

Today HN_ChoiceList only holds a private _choices list of BRANEREN_ChoiceItem. It has a property setter, and that setter raises no PropertyChanged. Nothing builds the list from the kernel, so each caller would have to walk the native choices itself. I want a constructor that takes the choice code and a flag. It asks NativeApi.GetChoiceCount for the number of entries, then reads the value and description at each index. Each entry becomes an HN_ChoiceItem that keeps its index, value and description. When the flag is set, the description becomes "value - description".

Building the list in the constructor means no change notification is needed, which fits the non-notifying setter. The loop calls GetChoiceCount again on every pass. That is probably cheap, but it is worth a look. An unknown code probably gives a count of zero and an empty list, and I need to check that. A test should cover both flag settings and check that ChoiceIndex matches the kernel index.